The monthly rows of the remuneration payment slip table NHOSYU1 are created with a row index (VIEWIDX) from 1 to 12, but the month column C1 is not guaranteed to carry the same value. Each of the twelve rows should have its month equal to its index, so the month list and month-based processing stay consistent.

Two places set up NHOSYU1 today by calling D.CreateInitDBRows("NHOSYU1", 12). One is the form initialisation, which builds the month list from the rows. The other is the routine that reads GOTRAN1 and NHOSYU1 and then loops over the rows by VIEWIDX. Nothing ties C1 to VIEWIDX, so a freshly created row, or an existing one, can carry a month that disagrees with its index. I don't want to change CreateInitDBRows itself, because it is generic and probably used by other tables. Instead I'll add a helper in HoteiUtility that calls it with 12 and then sets C1 from VIEWIDX wherever the two differ.

Existing rows keep all their other data; only a mismatched C1 gets overwritten. I compare with Equals on the boxed values. That means a type difference or a DBNull also counts as a mismatch and is corrected. Both call sites switch to the helper. A test should check that after the call there are rows for VIEWIDX 1 to 12, and that each row's C1 equals its VIEWIDX. It should also cover a pre-existing row whose C1 is wrong or null.